The split-transfer CSV export class in the Ber namespace is hard to read and maintain. Its local variable names are garbled Hungarian that do not say what they hold: one for the first item, one for the source account number, one for the loop item and one for the row being built. The list type is also written out with a fully qualified namespace for no clear reason. I want the names to read clearly in proper Hungarian, matching the rest of the codebase, so future edits to the bank export format are less error-prone. The generated file must stay byte-for-byte identical.

The Elkeszit method takes the first entry of Atutalandok. If the list is empty it returns true without writing anything. Otherwise it strips dashes from that entry's FizetoSzamlaszamFormazott and uses the result as the source account on every row. After two header lines it builds one comma-separated row per entry: the formatted source account, the beneficiary account with spaces removed, the beneficiary name cut to 32 characters and quoted, the amount cast to int, the order date or the current payroll date formatted as yyyy.MM.dd, and three quoted 32-character slices of Kozlemeny. It then writes the rows to a file whose name comes from the company id, the cleaned company name and the payroll date.

The problem is purely one of naming. firstVallalatiErrol, vallalatiSzamlaOssze, itteseAtutalando and itemlet are awkward mixes of English and broken Hungarian. Two of them, the "vallalati" names, hint at a company account, when the variable really holds the first transfer item and the source account taken from it. A reader has to trace every use to learn what each one is. I'll rename them to elsoAtutalando, forrasSzamlaszam, atutalando and sor. These follow the column header "Forrásszámla" and the list name sorok, so the code reads the way the CSV reads.

The field type and constructor parameter are written as Ber.CustomControls.AtutalasiMegbizasControl.AtutalandoElem. I'll shorten that to AtutalasiMegbizasControl.AtutalandoElem. This only works if Ber.CustomControls is already imported by a using directive at the top of the file. That part is outside the hunks I'm editing, so I need to check it before building. If it isn't there, I either add the using or keep the qualified form; adding it is the cleaner choice. I'll also check that no other type named AtutalasiMegbizasControl can be reached through another imported namespace, since that would make the short name ambiguous.

I'm not touching the logic at all, even the odd parts. The (int) cast still drops the fraction, names and remittance text are still cut at 32 characters, and anything past 96 characters of Kozlemeny is still dropped. The dash-stripped source account is still passed back through Segedeszkoz.BankszamlaszamFormazas with false. Changing any of that is a separate decision about the bank's format and doesn't belong in a rename. The existing comments describe behaviour rather than variable names, so they stay valid.

No other code depends on these names. They are all locals, apart from the private field Atutalandok, whose name stays the same, and the constructor parameter. Callers pass that parameter by position, so probably nothing outside the class needs to change. A quick search for named-argument calls using atutalandok would confirm it.

A test should pin down that the output is unchanged. It should feed a list with two entries, one with a Kozlemeny longer than 64 characters and one shorter than 32, and one with MegbizasKelte null. It should then compare the written rows with the expected strings, including the empty quoted fields and the trailing column that has no comma. It should also check that an empty list returns true and writes no file.